Deleting a report from the annual reports table (gd_izvjestaj) by protocol fails unless the form's shared connection happens to already be open when that branch runs. The delete should work reliably regardless of prior connection state, and it should not leave connections dangling.

In the else branch, the DELETE on gd_izvjestaj by @protokol is built on this.con, the form's shared field, and ExecuteNonQuery runs without anything opening it. So the delete only succeeds if some earlier code left that connection open, and otherwise the user gets the "Nije moguće obrisati..." message. There is probably a local con in scope here that shadows the field; the existing comment notes that this branch uses the shared field and does not open it, so the fix is to use the local con and open it before executing, then close it.

I'm opening the local connection inside the try, closing it after the execute, and closing it again in the catch so a failed delete doesn't leave it open. Relying on the shared field's state is fragile, which is why I'm not just opening this.con here. A related cleanup elsewhere closes a reader and connection after loading opštine. A test should delete a known protocol starting from a closed connection and confirm the row is gone.